The grid for the security tables (sys_seg_perfil, sys_seg_menu, sys_seg_ventana, sys_seg_controles, sys_seg_listado) has no column setup of its own. Users should see the profile's and permissions' own columns, and be able to toggle a menu entry's Visible directly in the grid.

Today the switch on the table name sets up columns for tables such as the payment-method one, placing IdFormaPago and Descripcion first. The sys_seg_* tables fall through with no case, so their grid shows whatever columns come by default. Afterwards only IdEmpresa and Modificado are hidden from the customization form. For these five tables I want a shared rule instead of listing each field: show columns whose names start with "Id" except IdEmpresa, those starting with "Descrip", plus Accion and Visible. One prefix test covers IdPerfilSeguridad, IdMenu, IdNombre and the like across all five tables without naming each schema.

For sys_seg_menu I make Visible editable. The cell-change handler in the other file writes the new value back by IdEmpresa, IdPerfilSeguridad, IdMenu and IdNombre. Operator precedence matters in the condition: the && binds before the ||, which is the grouping I intend. A test should check the visible set per table and that Visible is editable only for the menu table.